When an avatar plays a punch, and later another punch is requested after the first has finished, the second punch often does not play. The avatar should hand back to idle once a custom animation ends, so that a later request for the same animation plays again from the start and visibly moves the avatar.

In the avatar renderer's update, once a custom animation's CurrentPosition reaches its Length minus BLEND_IN_TIME, the code calls PlayRandomIdle as a rough loop-back to idle. That check fires again on every frame for the rest of the blend window, and each call queues a new idle. My reading is that the queued idle is probably re-picked or its blend restarted each frame, so the handover never finishes cleanly. The finished punch stays the current animation, and a later punch request likely gets lost or overwritten by the repeated idle queuing. The fix I have in mind is to queue the idle only when nextAnimation is null. Once something is pending, the loop-back leaves it alone, and that also keeps a user-requested animation from being replaced. I am choosing this guard over adding a separate "idle already queued" flag, because nextAnimation already records whether anything is queued.

For the test, I step the play and create a CustomAvatar. I run two frames, play Punch, and run sixty frames so the 0.5 s punch finishes. Then I play Punch again and run twelve frames, about 0.2 s. At that point bone 16, the right collar, should sit forward, with local Z below -0.1.